When a key's settings are saved in the key configuration dialog, the key name typed in is written only to the original key info. The working copy handed back to the caller has no name. Anything that reads that copy loses the edited name. Both should carry the new name.

In the save path I copy each edited field, such as the short-press colour channels from ColorWheelPicker, into mCurrentKeyInfo. Then I copy them across from mCurrentKeyInfo into mSourceKeyInfo. KeyName is the exception. It is read from KeyNameValueTextBox.Text straight into mSourceKeyInfo and never set on mCurrentKeyInfo. So the working copy, which is probably what reaches the save callback, carries no name, or a stale one. The tile's callback has a comment that works around this by reading mKeyInfo instead of the parameter.

I'll set mCurrentKeyInfo.KeyName from the text box first and then assign it to mSourceKeyInfo, like every other field. That keeps one pattern and one source of truth. I won't make the callback consumers fetch the name some other way. The callback's comment should also drop the note about the working copy lacking the key name. A test should save a renamed key and check that both objects, including the callback argument, hold the new name.